In the attachment row-building code, the local that holds the attachment's MD5 hash is named `hasSaveFileName`. That name suggests a boolean about a save file name, so anyone reading the code is misled about what goes into the hash cell. The variable should be named for what it holds, and the row output must stay exactly the same.

When the code builds a tree node for an attachment, it adds cells in a fixed order: received time, formatted size, the MD5 string, file name, raw file size, and the parent email's EntryID. The third cell's value comes from `attachmentSample.FileMD5` but passes through a local called `hasSaveFileName`. A "has…" name reads like a bool and points toward file naming, so the name misdescribes a hash string. I want to rename it to `md5`, which says what it is.

This is a pure rename within one method. The value, the cell order and the size formatting (including the strictly-greater MB threshold the comment describes) all stay as they are. I considered inlining `FileMD5` directly into the cell. A named local still reads well next to `size`, though, so I'm keeping it. The local is method-scoped, so no other code needs to change. No new test is needed beyond confirming the node's cells are unchanged.